In the view model's Validate method, the local that holds the result of ParentController.Validate() is named as if it signals an error. A true result actually means validation passed and the Prelodge and Lodge buttons should appear. Please make the name match that meaning so nobody "fixes" the logic the wrong way.

Validate stores ParentController.Validate() in a local called error. When it is true, the Validate button is set to "Hidden" and the Prelodge and Lodge buttons to "Visible". The comment above says the same thing: a true return means success. So the behaviour already matches the comment, but the name says the opposite. Anyone reading "error ? Hidden : Visible" would likely think the ternaries are backwards and flip them, which would break the button flow.

I'll rename the local to isValid and leave every ternary as it is, so the visibility strings stay exactly the same and there is no change in behaviour. Inverting the ternaries to fit the old name would be wrong, because it would go against both the comment and the current flow. I still need to check that ParentController.Validate really returns true on success and not an error flag. A test should confirm that a true result shows Prelodge and Lodge and hides Validate, and that a false result does the reverse.